The gameplay test suite is loose and can interfere with itself. Several checks only prove that something exists or is within a range, not that it behaves correctly. Tests share static state such as prefs and the ad controller's banner list, so running them in parallel can make results depend on order. I want tighter, deterministic checks.

The store tests include StoreBannerFollowsTheAdsFlag. It takes the last entry of the static AndroidAdMobController.banners and expects ppBanner to be 1 with the banner on screen. It then sets ppxs_no_ads, reloads the store and expects the banner hidden. Because it reads whichever banner was created last across all tests, it probably depends on what other tests ran before it. I'll drop it and check banner state where the game clearly sets it: after ten frames of the race countdown, ppBanner should be 0 and the last banner should be off screen. I still need to check that no other test covers the no-ads store path. I'll also turn off test parallelization for the assembly in Juego, since the prefs and banners are shared.

I want to tighten the other checks too. The money pickup should rotate by 7 × 1.02 over five frames. The billboard offset should advance 0.028 per frame, wrapping with Mathf.Repeat. The crash sound should play muted when ppsonido is 0. Snd_Flechas should only be playing once n > 3. A stray piso1(Clone) ahead of the destructor should be destroyed, with "destruir piso" logged. The fog test's check on Host.Show() text goes, because it depends on that text's exact format.